The price adjustment is being applied in more than one place. The component points data in the design tab and the report listings each multiply by PriceAdjustment themselves. Every displayed price should reflect the adjustment exactly once, so that 100.00 with an adjustment of 1.1 shows 110.00 everywhere.

Right now GetPointsDataForComponent takes the result of Utilities.GetPriceForPart and multiplies it by _MainWindow.PriceAdjustment. The freestanding, swings and site-furnishings report loops do the same with mw.PriceAdjustment. The adjustment is meant to live inside GetPriceForPart so that every caller gets an adjusted price by default. Once it does, these call-site multiplications would scale the price a second time, and 100.00 at 1.1 would come out as 121.00. Keeping the multiplication at the callers and leaving GetPriceForPart raw would also work, but every new caller would then have to remember it. So I'm dropping the multiplication here and in the three report loops, and updating the report comments to say where the scaling happens.

I should search the project for any other caller that still multiplies by PriceAdjustment. The report points come from the adjusted price through Math.Ceiling, so those values stay correct only if the adjustment is applied once. A test should check that with an adjustment of 1.1 a part priced at 100.00 gives a PointsData price of 110.00. It should also check the report rows, for example that 10.20 with a multiplier of 3 still rounds up to 31 points.